The desktop client's view-model and window code has naming that drifts from what it means. The local-usage tuple is called ResidentBytes/HydratedBytes/ResidentFiles in one place and LocalBytes/KeptBytes/Files in another, for the same numbers. The flyout's status fields are named after an "icon" though they back StatusIcon, StatusTint and StatusInk. One property change is raised by a string literal, the settings org list uses a confusing "Hand" field, and a couple of classes carry a partial modifier. The numbers should be named the same everywhere so the code reads plainly, with no change in behaviour.

Right now SyncHost.LocalUsage returns a tuple named (ResidentBytes, HydratedBytes, ResidentFiles). FlyoutViewModel.ShowStorage takes the same shape under those names and uses ResidentBytes to build the "on this PC" text. SettingsWindow.ShowLocal takes it as (LocalBytes, KeptBytes, Files) and shows the second value as "kept on this device". So the same three values carry two sets of names, and neither set says what the user sees: bytes downloaded, bytes pinned, and a file count. I want one vocabulary, DownloadedBytes, PinnedBytes and Files, in the host's signature and in both consumers. Tuple element names don't affect conversion, so the old code compiled while disagreeing. That is exactly why the names need fixing by hand in each place. The compiler won't flag them. The design-time sample call in SettingsWindow uses named elements too, and I'll update it to match.

In the flyout, the fields _icon, _iconTint and _iconInk back properties named StatusIcon, StatusTint and StatusInk. I'll rename the fields to match their properties. The only uses I need to check are the getter and Set(ref …), which takes the field by reference, so nothing else changes. Raise("ShowProgress") is a string literal sitting next to Raise(nameof(Progress)). Switching it to nameof(ShowProgress) lets the compiler catch a future rename. That depends on ShowProgress existing as a member, which the nameof will confirm at build time.

Smaller cleanups: the settings org list projects LocalName under the alias "Hand". I'll use LocalName directly, which means the XAML bindings for OrgList still need a check for any path bound to "Hand". If one binds to it, the binding must change as well, or it will silently show nothing. Initialise reads like a verb with side effects, and InitialsOf says what it returns. The partial modifier on FlyoutViewModel and SyncHost looks unused. I still need to confirm neither has another part or a source generator relying on it before I drop it, since the build will fail if one does. In Program, WaitOne() already returns bool, so "is true" adds nothing and can go.

None of this should change what the user sees. A test worth having checks ShowStorage: it should give "Nothing downloaded yet" when the first tuple value is zero and "X on this PC" otherwise. It should also fire a change notification for ShowProgress when a sync state is applied. Beyond that, a build and a look at the settings window's org list cover the one binding risk.